When every line of a restaurant bill (adisyon) has been cancelled, the invoice document still counts as having lines and is left in place. Cancelled lines should not count. A document whose lines are all cancelled should be handled as empty.

When miktarX_ is 0, the code runs a query on tabloDetay to check whether the document still has any detail rows. The query filters by EVRAKSERI, EVRAKSIRA, EVRAKTIPI='FATURA', TIPI='SATIS' and NORMALIADE='NORMAL'. If dr3.Read() finds a row, the document is left as it is. The query has no filter on IPTAL, so a row that was cancelled still counts as a live line. That means a table whose lines were all cancelled never reaches the empty-document path. The existing comment even says there is no IPTAL filter.

The fix is to add IPTAL=0 to that WHERE clause and reword the comment to say it checks for uncancelled rows. I am not adding a separate count of cancelled rows, because the existence check is all the branch needs. Rows where IPTAL is NULL would now be excluded. I should confirm that the column is always written as 0 or 1.

A test should do two things. First, cancel every line on a table and check that the document is then handled as empty. Second, cancel only one of two lines and check that the document and its remaining line stay in place.